When the power count is 2 or 3, the power icon list keeps whatever icons were active before instead of showing only the powers that apply. Stale icons can appear. Counts 2 and 3 should show exactly their named powers, as counts 4 and 5 already do.

Right now only the `Num == 4` and `Num == 5` branches walk the children of `Go_GodSikll` and set each icon active by comparing its name. For 2, 3 and 6, the comment says the icons keep their previous active state and only the lock sprites change. So the visible set for 2 or 3 depends on whatever was shown last, and leftover icons can remain active. I'll add a branch that runs before the count-4 case. It loops over the children and activates an icon only if its name equals `SkillName01` or `SkillName02`. For `Num == 3` it also accepts `SkillName03`. One combined condition keeps 2 and 3 together without copying the loop twice. I'll update the comment so it says counts 2 to 5 filter and 6 still only changes lock sprites.

The 4 and 5 branches stay as they are. Count 6 still keeps the old active states, which probably deserves a separate look. The match is on exact child names, so the skill-name fields have to equal the icon object names. A test should reach count 2 and then count 3 after a state where other icons were active. It should check that only the named icons are active each time and that the lock sprites still update.